The notification generation code has small bits of noise that make it harder to read: explicit casts on values that probably already have the needed type, and local variables that are assigned and then returned at once. I want the CMS compliance generator, and its siblings in the notifications area, tidied so the intent is plain, with no change in what they do or return.

In CMSComplianceAchievedPatientNotificationGenerator, the convenience constructor passes Encore.BL.PatientTherapyDataFacade.Factory() through an explicit (IPatientTherapyDataFacade) cast before chaining to the full constructor. Factory() probably already returns that interface or a type that converts to it implicitly. If so, the cast adds nothing, and dropping it lets the compiler check the type match instead of deferring it to a runtime cast. I need to check Factory()'s declared return type first. If it returns object or an unrelated base type, removing the cast breaks the build. The INotificationDataAccess cast on DIContext.GetObject stays, because that lookup is by string and its result has to be cast.

In the generate path, the result of FireCMSComplianceAchieved is put into a local called notification and returned on the next line. I return the call directly. The settings load, the NotificationFlagCMSCompliance lookup and the else branch that returns null all stay the same. The same cleanup applies to the Oximetry generator's constructor and to GetModemNotificationsForCompanyByUser. Behaviour should not change, so existing tests should pass untouched. A test that checks the generator returns what FireCMSComplianceAchieved produces, and null on the other branch, is enough.